The jam logic in this file uses local names that are vague or wrong. A jam count is called nCount2, and a float minimum distance carries the integer prefix n (nMinDis). A count of cells that can still turn into jam is just num. Loop variables that walk up and down rows are named iLeft and iRight, as if they moved across columns. Readers who try to follow the jam-spreading search get misled. I want these locals renamed so that each name says what it holds and matches the prefix habits used elsewhere, with no change in behaviour.

This file is the jam module. Several of its routines fetch the list of jam keys, store its size in a local called nCount2, and return early when that size is zero. One routine then computes, for each entry in m_listNeedCheckJamKeys, the smallest world-space distance to any jam cell. It keeps that minimum in a float named nMinDis, starting at 1000000, and writes it into m_fSortJamValue before sorting. Another routine counts cells where both the meta tile and the jam tile are null, and returns that count from a local named num. One more routine walks a single column from a jam cell's row, upward with a decrementing index and downward with an incrementing one bounded by MapSize.y. The loop variables are iLeft and iRight, and they feed both the key computation (MapSize.x * index + curCol) and SodaUtil.isMeta2Grid(index, curCol).

The trouble is only in naming, but it costs real time. "2" in nCount2 says nothing, and there is no nCount1 beside it in these routines. The n prefix on a float goes against the f prefix the file already uses for fDis and m_fSortJamValue. Worst, iLeft and iRight read as column movement when they are row indices, so anyone checking the vertical search has to re-derive what the loop does. The sibling utility files are getting the same cleanup: names like nBeginIndex, arrys, num and BIGRAND become descriptive ones. So this file should follow that convention for consistency.

I pick nJamCount for the jam list size, fMinDis for the running minimum, and nCanJamCount for the count of cells that can grow jam. For both vertical loops I use iRow. Since each loop declares its own variable in its own for scope, reusing iRow in the upward and the downward loop is legal C# and does not clash. I considered giving them direction-specific names such as iUp and iDown. But the direction is already stated by the comments above each block (只往上找 / 只往下找) and by the loop bounds. What matters to a reader is that the value is a row, so iRow is clearer.

The edge cases are about making sure the rename is complete and does not capture anything. Each routine must have every use of the old name replaced: the early-return check, the for bounds over jamKeys, the comparison and assignment inside the distance loop, and the final write to m_fSortJamValue. A missed use would not compile, so the compiler catches it. A name collision would compile silently, so I check that no enclosing scope already declares nJamCount, fMinDis, nCanJamCount or iRow. Inside the loops, row and col are locals derived from nJamKey, and iRow does not shadow either of them. The initial value 1000000, the strict less-than comparison, the bounds row >= 0 and row < MapSize.y, and the null checks all stay exactly as they are.

Nothing outside the method bodies changes. No field, parameter or public signature is renamed, so callers elsewhere in the project are unaffected. The returned count keeps its meaning and type.

For verification, behaviour must be identical before and after. Whatever tests exist around jam spreading should pin down that the cells chosen as the next jam target, the ordering of m_listNeedCheckJamKeys after the sort, and the value returned by the can-jam counting routine are unchanged for a fixed board layout. A build that compiles cleanly, plus a replay of a level with jam, should confirm nothing drifted.